The app catalogue reads the web service address from the user's settings only once, when its client is built. If the user changes the address in settings, browsing, update checks, submissions and installer downloads keep using the old address until the app restarts. App submissions also take their own path to the service instead of going the way other service calls do. The catalogue should follow the address as it currently stands in settings, the same way the rest of the web service access does. The catalogue's app ids should also be numeric.

Today `CatalogueClient` wraps an `HttpClient` that `FromSettings` creates once. It reads `WebServiceAddress` from `SettingsStorageService`, falls back to `DefaultAddress`, adds a trailing slash if one is missing, and sets the result as `BaseAddress`. Every request after that is relative to this fixed base. The composition root registers that instance as a singleton. So whatever address was saved at startup is the only one the catalogue will ever use. The submission call is a separate `PostAsJsonAsync` plus `EnsureSuccessStatusCode` on that same fixed client.

The service already has a client that carries the address and exposes `BaseAddress` and `PostAsync`. I want the catalogue to depend on it rather than own the address itself. Then `AddressSettingKey`, `DefaultAddress` and `FromSettings` can go, and the registration becomes a plain `AddSingleton<CatalogueClient>()`. I'll still check that this client reads the setting when it is asked and does not cache it, because otherwise nothing improves. I'll also check that its base address ends in a slash. The old code guaranteed that, and without it a relative path like `api/catalogue` would replace the last segment instead of being appended.

I could give the catalogue a fresh `HttpClient` for each address change, or have the service client hand one out. But the catalogue needs streaming downloads with `ResponseHeadersRead` and a 404-means-null lookup, and the service client probably doesn't offer either. So I'll keep one static `HttpClient` with no base address. Each call builds an absolute URI through a small `Url` helper over `new Uri(service.BaseAddress, pathOrUrl)`, which picks up the current base every time. Submissions are a plain POST, so those go straight to `service.PostAsync`, and the catalogue stops handling that error itself. The page query, the app lookup and the download all go through `Url`.

Installer URLs can be relative to the service or fully absolute. `new Uri(base, absolute)` returns the absolute one unchanged, the same as the old `new Uri(http.BaseAddress!, entry.InstallerUrl)`, so downloads from other hosts still work. The file name still comes from the URL's `LocalPath`. When that is empty, it falls back to the id plus `.exe`.

Because `CatalogueEntry.Id` is becoming an `int`, that fallback now uses interpolation instead of string concatenation. Other places that treat the id as a string need updating too. `DownloadFolder` in `AppsViewModelBase` and the `AutomaticUpdateCandidate` built in `UpdatableAppsViewModel` both format it with the invariant culture. `GetAppAsync` and `GetUpdateAsync` still take a string id and escape it into the path. Callers will probably pass the formatted number, but I'll check each call site. Anything that stored the old string ids, such as download folders or update records, will probably no longer match and needs a look.

The `CatalogueMatcher` tests move to numeric ids and `int?` results while keeping the same matching expectations. For the client itself, tests should check four things. A relative path resolves against the service's current base address. Changing that address between two calls changes where the second call goes. An absolute installer URL is left as it is. A submission goes through the service's post.